The masked input control for WPF misbehaves in two cases. Setting the Mask property fails when no mask has been set yet. Pressing Backspace with the caret at the very start of the field deletes the first character instead of doing nothing. Both should behave sensibly.

The Mask setter calls `_mask.Equals(value)`. When `_mask` is still null, that call throws before the new mask is ever stored. Using the static `String.Equals(_mask, value)` handles null on either side and keeps the same intent: only reset `Provider` when the mask actually changes. Guarding with a separate null check would also work, but the static call is shorter and symmetric.

In the Backspace branch, `selectionStart` is `Target.SelectionStart - 1`. When that is negative, the code leaves the caret at 0 and still falls through to `Provider.RemoveAt(Target.SelectionStart)`. That deletes the character after the caret, as Delete would. I'll set `e.Handled = true` and return early so the keystroke is swallowed and nothing is removed. The Delete path stays as it is.

Tests should cover:
- assigning a mask on a fresh instance without an exception
- assigning the same mask twice without clearing `Provider`
- Backspace at position 0 leaving the text unchanged